After DirFile.CreateFile makes a new file, that file stays locked, so writing to it right away fails with a sharing violation until the handle is finalized. Creating a file and then immediately writing to it should just work, and a test should guard it.

CreateFile maps the path when it is not already physical, checks File.Exists, and calls File.Create when the file is missing. File.Create returns an open FileStream, and CreateFile throws it away without disposing it. That handle keeps the file open until the garbage collector finalizes it. Any write that follows soon after, such as File.WriteAllText on the same path, probably fails with an IOException because the file is in use. The fix is to close the stream that File.Create returns. I considered a using block or writing an empty file through File.WriteAllBytes, but closing the returned stream is the smallest change and keeps the existing Exists guard.

If the file already exists, nothing is created, so that path is unaffected. In the DirFile backend test, I want to call CreateFile on a fresh path and write to it straight away. The pass condition is that the write does not throw.